The ALVAVEL FNR D2 price fields (0–3, 3–6 and 6–8) always show the local default price, even when the server already holds a saved global setting for them. So a value that was stored centrally is hidden, and it can be overwritten by mistake. When a setting exists on the server, its field should show that stored value. Only when the setting is missing should the local default be shown.

In this load routine, each of the three settings is fetched with PbasServerDao.Instance.GetAlvavelGlobalSetting. The keys are ALVAVEL_FNR_D2_spinprice03, spinprice36 and spinprice68. When the result is null, the existing comment says the setting is seeded with "340" and the editor gets Settings.Default.Fnr090Default. The else branch does the same: it also assigns Fnr090Default to spinPrice_0_3, spinPrice_3_6 and spinPrice_6_8. So the value read from the server, held in val, is ignored every time. That is the bug. The null branch stays as it is, and in the else branch I assign Convert.ToDecimal(val) to the matching spin editor. I also update the comment so it describes the new behaviour.

Convert.ToDecimal on a string uses the current culture. If the server stores text like "340.5" and the client runs under a culture with a comma decimal separator, parsing could go wrong or throw. That probably needs a look at how these values are written back. An unparsable string throws inside the existing try, so the catch handles it, but then the later editors are not loaded. A test should check three cases: a stored server value appears in the editor; a missing value still gives Fnr090Default; and a value with decimals survives a save and reload round trip.